The method that sorts the log channels in the FS950 program settings keeps the number of log channels in a local named as if it counted alarms. That name is wrong. The value bounds the sort loops and also decides whether an analog output's log channel index can still be resolved, which is a different job. Someone reading the three sort passes or the output-disabling checks is led to think alarms are involved. I want the local named for what it holds, with no change in behaviour, so the sorting and output-remapping logic reads correctly for whoever maintains it next.

The sorting routine reads _logChannels.Count once into a local, clAlarmCount. The comment just above already says the count bounds the sort and the valid log channel indexes. Three exchange-sort passes follow: one by LogChannelSource, one by LogChannelSensor among channels with the same source, and one by parameter among channels with the same source and sensor. Each pass uses indexI from 0 to below the count minus one, and indexJ from indexI + 1 to below the count. When a swap happens, the routine walks _internalAnalogOutputSettings and _io9000AnalogOutputSettings, remaps any output that points at a swapped index, and sets IsEnabled to false on any output whose LogChannelSource cast to int is greater than or equal to the count.

The problem is only the name. Nothing in the method deals with alarms. The value is a log channel count. Because it shows up in every loop bound and every disable check, the misleading name is repeated about a dozen times, and it makes a reader wonder whether those comparisons are meant to be against some alarm limit. The name probably came from copying a similar routine, but I don't need to care where it came from. It just has to say what the value is.

I'll rename it to logChannelCount and change nothing else. I thought about dropping the local and reading _logChannels.Count directly at each use. That would change meaning: the comment says the count is read once and assumed stable while sorting, and I want a single snapshot to stay the rule. I also thought about giving the disable checks a separate "max valid index" variable. That would bring in a second name for the same number and invite an off-by-one mix-up between "count" and "last index". The checks use greater-than-or-equal against the count, which is correct for zero-based indexes, so one well-named count is clearer.

I have to check every use. That means the declaration, the six loop bounds across the three passes, and the six disable checks: two output lists in each of three passes. If I miss one, the build fails, since the old name will no longer exist, so the compiler catches any I leave behind. The variable is local to the method, so nothing outside it is affected. The comments around it already talk about "log channels" and "the number of log channels", so none of them need rewording.

The edge cases don't change, because every comparison keeps the same operator and operand value. With zero or one channel, the outer loops don't run at all, since the bound becomes -1 or 0. Outputs are then neither remapped nor disabled, because those checks only run inside a swap. That behaviour already exists and the rename doesn't touch it. The cast of LogChannelSource to int and the use of indexI and indexJ as enum values also stay as they are.

This is a pure rename, so the existing behaviour is what a test should lock down. Useful cases are: a list that is already in order, which makes no swaps and leaves the outputs untouched; a list that needs swaps in each pass, where outputs that pointed at moved channels follow them to their new indexes; and an output whose source index is at or beyond the channel count, which becomes disabled once any swap happens. Running the same cases before and after the rename and getting the same results shows the behaviour is unchanged.